The render engine has no way to get a native effect block from an image effect on its own. Each effect should be able to hand over a freshly allocated block with its current settings already written. The invalidation modes should also read as what they mean: a full rerun of the filter versus a render-only refresh.

Today ImageEffectBase only exposes OnUpdateNativeImageEffect, which writes parameters into a pointer someone else already holds. Nothing on the base class lets the engine ask an effect for its own block, so allocation of the right native struct type is presumably done elsewhere. I want a virtual OnCreateNativeImageEffect that each subclass overrides to call ImageEffectFilters.Allocate with its struct type: overlay, stroke, randomize, mirror, blur and glass. The glass effect allocates NativeBevelImageEffect, which probably deserves a second look. On top of that I add an internal CreateNativeImageEffect that allocates, writes the current parameters, and resets _invalidationMode to None. The engine renders from the block and frees it, so every render starts as a Full one and there is no pending state left to track.

In the invalidate path, renderOnly == false maps to Filter and true maps to Render. I rename these to Full and RenderOnly so the names match the behaviour the comment already describes. Any other uses of the old enum names still need a look. A test should check that CreateNativeImageEffect returns a block with the parameters written and leaves the invalidation mode at None.